The list-element quoting code is hard to follow because its local names mislead. In the element scanner the flag word is called `p` and the cursor is called `startOfWord`. The size estimate returned to the append routine is stored in `colonScan`. A copy loop uses `length1` right next to the `length` field, and a grow routine calls its new array `richBuff`. Some character comparisons go through pointless byte casts. Please make these names and comparisons say what they mean so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

The scanner, ScanElement, walks the element bytes and builds a bit set of USE_BRACES, DONT_USE_BRACES and BRACES_UNMATCHED. It returns that bit set with a worst-case output size of 2*position + risky_ending. The bit set lives in `p` and the position lives in `startOfWord`. That second name is simply wrong. The variable is not the start of anything: it is advanced on every byte, and an extra time after a backslash to skip the escaped byte. The value it holds after the loop is the count that feeds the size bound. I rename it to `i` and rename `p` to `flags`. The existing comments about backslashes and unbalanced braces then read naturally against the code.

In AppendElement the second value from ScanElement goes into `colonScan`. Nothing in it concerns colons. It is the maximum converted size, so `maxSize` fits, and the comment above the grow check should use the same word. The test `lenNeeded >= spaceAvl` and the doubling stay as they are. In the conversion routine, the loop that copies the element between braces uses `length1` as its index. That sits awkwardly beside the `length` field, which is updated right after the loop. I want a plain `i` there; that routine declares no other `i`, so the rename causes no clash. In the routine that sets a new length, `richBuff` becomes `newBuff`, matching the name AppendElement already uses for the same grow-and-copy pattern.

Two comparisons carry casts that add nothing. In the routine that inspects the last byte of `buff`, `c` is a char, and `c == (byte)'{'` turns the literal into a byte only for both sides to widen to int again. Writing `c == '{'` gives the same result. In the scanner, `e[i+1] == (byte)'\n'` compares a byte with a byte-cast char. Without the cast, both sides widen to int with the value 10, so the result is identical. The scanner's other comparisons already use plain char literals on `c`, so dropping the cast makes them consistent.

I am deliberately not restructuring anything while I am here. One example is the `risky_ending` expression, which is computed before the empty-input early return and so always sees the position at zero. It reads oddly, but changing when or how it is computed could shift the size bound, and this work is meant to be a rename only. The empty case still returns USE_BRACES in both slots, and the unbalanced-brace override still replaces `flags` outright rather than OR-ing into it.

One related tidy-up belongs with this. The queue's wait_empty declares a `ret` that is never set to anything but 0 before being returned. Its doc comment already says it always returns 0, so returning the literal directly removes a misleading variable, just as the renames do here.

Since nothing should change in behaviour, tests should pin down the current outputs. These include the flags and size bound for an empty element, for elements with a leading `{` or `"`, with spaces, `$`, `;` or `[`, with a trailing backslash or a backslash before a newline, with an escaped brace, and with unbalanced braces. Appending mixed elements should produce the same bytes as before and should grow the buffer correctly across the `spaceAvl` boundary. The last-byte check should still react to a final `{`, and truncating or extending through the length setter should keep `buff` terminated.